In the catch difficulty calculator, the 0.8 reduction applied to `scalingFactor` is written as a double literal that is immediately cast to float. It reads oddly next to the float literals around it. Please make it a plain float literal. Behaviour must stay exactly the same.

Right now `scalingFactor` is set to `spawnDistance / 2` and then multiplied by `(float)0.8`. The comment says this reduces the AR 5 circle size for osu!ctb. Every nearby floating-point literal is already written with the `f` suffix, for example `0f`, `5.5f` and `1f`. This one cast is the odd one out. It makes a reader wonder whether double precision was intended. It wasn't, because the value ends up as float anyway.

I'll replace it with `0.8f`. Casting the double 0.8 to float rounds to the nearest float, and the compiler does the same rounding for the literal `0.8f`, so the constant is identical and `scalingFactor` keeps its value. I'm leaving `Math.Max`, the circle-size clamp and the `InitializeHyperDash` call alone. Nothing else needs to change. Any existing difficulty values for catch beatmaps should come out exactly as before, and that is the only thing a regression check needs to confirm.